Every level setup that builds a player rig also has to build its own Canvas with a black Fader image and hand it to the camera's FadeLoader. The same four lines are copied into several rooms. A rig should come with its fade canvas already wired, so rooms stay short and cannot forget it.

Today Room() calls PlayerRig.Build, which only adds a bare FadeLoader under the camera. Room() then makes a "Canvas" with a "Fader" Image, colours it black, and finds "Main Camera/FadeLoader" to assign the fader. The dream room repeats the same block, and LevelAssets also registers a "Canvas" resource for EditorManager.CheckRequiredObjects to clone. The scene needs its own Canvas because, while a level loads from the management scene, Camera.main is still the management camera. That constraint is true for every rig, so I move the canvas and the fader assignment into PlayerRig.Build and assign the FadeLoader directly, with no lookup by path.

Room() then drops its block and its comment. The dream room looks up the existing "Canvas" to attach DreamFader, which relies on the rig being built first, and it is. The "Canvas" resource can go if nothing else reaches for it, which still needs a look. A test should check that after Build the FadeLoader's fader is Canvas/Fader and is black.